When a report cell holds text that is not a number, such as a lone minus sign, saving to the binary bbcd format goes wrong. The save throws partway through, the user gets no clear message, and the output file stays open and locked, so it cannot be reopened or overwritten until the tool exits. I want such a failed save to release the file every time and to tell the user plainly that writing the file failed. The tool must not report success, and on Save As it must not take the new path as the current file.

SaveBbcdFile opens a BinaryWriter on the path with FileMode.Create. It then walks every ReportItem in ReportList.items and each column from 1 up to, but not including, DataBox.GetInstance().Getdcount(). For each cell, ConvertValue decides whether the value is shown as an integer or as a decimal. On the integer path it calls Convert.ToInt32, either on the raw value or on the string from ConvertDeIntStr, which it then negates. On the decimal path it calls Convert.ToSingle on ConvertValueStr's output and divides by ConvertDecimal. Only after the loop does it call wr.Close() and return true.

The cause is plain. If a cell holds "-" or any other non-numeric text, one of the Convert calls throws a FormatException. That exception skips wr.Close() entirely, so the handle stays open and the file stays locked. The exception also leaves the method instead of coming back as a result. The method already returns bool, but both callers ignore the value. The Save As path calls SaveBbcdFile(sfd.FileName) and then assigns fileNameBbcd. The overwrite path calls SaveBbcdFile(fileNameBbcd) and then shows "上書き保存しました". Neither caller can react to a failure.

I will put the loop inside try/catch/finally. The catch returns false, and the finally always calls wr.Close(), so the handle is released whether the write succeeds or fails. I thought about checking every cell before opening the file. That would mean copying the ConvertValue, ConvertDeInt and ConvertDeIntStr branching into a second pass that could drift from the real one, so I prefer to let the conversion itself report the problem. A using block would also close the writer, but I would still need a catch to turn the exception into false, so try/finally with an explicit close is just as clear here. The local variables move inside the try with the loop, and the loop body stays the same.

Both callers then need to honour the return value. In the Save As branch, a false result shows "ファイルの書き込みに失敗しました" and returns before fileNameBbcd is set, so a failed save does not switch the document to the new path. In the overwrite branch, the same message appears and the method returns before "上書き保存しました", so the user never sees a success message after a failure. I will keep the message text the same in both places, so a test can match it exactly.

On edge cases: the catch takes any Exception, not only FormatException. An OverflowException from Convert.ToInt32 on a very large value is then handled the same way, which fits the note that values which cannot become numbers cannot be written. Because the file is opened with FileMode.Create, a failed save has already truncated it by the time the exception is thrown. The return is inside the catch, and the finally still runs before control leaves the method, so the close happens on the failure path as well.

The test should build on the existing save test. It should put "-" into cell (1, 3), select it, and trigger the save with Ctrl+Shift+S on the grid. It should then check that exactly one dialog appears, reading "ファイルの書き込みに失敗しました", and that no success message follows. Finally, it should open the same path with FileShare.None and dispose it, which proves the writer released the file.